The sign-in home screen, where a user can create an account, go to login or continue as a guest, has no access to the remote app settings that the splash screen fetches, such as whether guests may go on. The screen should expose those cached settings so its decisions and views can follow the remote configuration instead of ignoring it.

Today SignInHomePresentationViewModel takes the navigation, tracking, resource, preferences, credentials, login and dialog services, and nothing that holds the remote app settings. The splash view model is gaining a step that calls GetLatestAppSettingsAsync into ILocalCache before the version check. So the settings will already sit in the local cache when the user reaches this screen. The simplest path is to read them from there rather than fetching again or passing them through navigation.

I'll add a constructor overload that also takes ILocalCache and chains to the existing one. That way current callers and registrations keep working, and the container can probably choose the fuller overload. This still needs checking against how the project resolves constructors. The AppSettings property reads _localCache?.AppSettings, so it is null when no cache was injected, and also when the splash fetch failed, because the start goes on without settings. Anything consuming it, including OnContinueAsGuest later, must treat null as "no remote settings" rather than crash. A test should pin that: with no cache the property is null, and with a cache it returns the cached settings object.